Code that holds an order code only through IOrderCode cannot subscribe to its change and state-initialization events, read its descriptive data (ordercode ID, version, rule set, VDI part and category, serie, manufacturer, market area, split info and similar), or call its serialization hooks. It has to cast to the concrete class instead. The interface should expose all of these so callers and test doubles can work against the abstraction alone.

Right now IOrderCode stops after GetAllOptions. Everything else a caller needs lives only on the implementing class: the Changed, StateInitialized and OrdercodeChanged events, the search strategies, the identifying and descriptive properties, and the OnSerialized and OnDeserialized hooks. That ties consumers to the concrete type and makes substituting a fake awkward. I am lifting these members onto IOrderCode itself rather than adding a second interface or leaving the casts in place, because IOrderCode is the type callers already hold. The shapes need care. OrdercodeID, ParentSeries and ParentOrdercode become read-write. XBimCalculateSteps is Boolean?, VdiReferences is a ReadOnlyCollection(Of String), SplitInfo is IOCSplitInfo, and SearchStrategies is a dictionary of ISearchStrategy(Of String, String).

Every implementer then has to declare Implements for each new member with a matching signature. Each implementer still needs a look. The same goes for the event delegate types ChangedEventHandler, StateInitializedEventHandler and OrdercodeChangedEventHandler, which have to be visible wherever the interface is. This matches the parallel work exposing TrueActions and FalseActions through IRule. A test should build against IOrderCode only. It should check that handlers attached through the interface fire on a change, that read-write properties round-trip, and that the serialization hooks can be invoked through the interface.